The knights guild has no way to look at or grow its buildings. Members should be able to see each building's current and next-level effect and the materials that level asks for. They should be able to donate gold, gems, items and so on toward it, and see what they received, with names for every resource and achievement. Today the static data can't be looked up by building or level, and resources can't be named by the server's type strings.

At present ClientData exposes guildAchievements as a whole list and offers GetGuildBuildingStaticData, which takes an arbitrary Predicate. Nothing looks up a single row by id, or a building at a given level. The new build page needs exactly those lookups. A card shows a guild's KnightsGuildBuilding (which holds a row id and a lv), its next level, and that level's materials. The achievement list needs an achievement's caption key by id. I'm adding small id-based helpers instead of making every caller write a lambda. There are two GetGuildBuilding overloads: one by row id, one by building_id plus lv. They return null when nothing matches, which covers the top level, where no next row exists. Callers have to handle that null.

Donated resources and material slots come as a type string ("gold", "gem", "karma", "item", "skill", "unit", "weapon") plus an id. So I want GetAnyName(type, id), built on GetCaptionKeyByType. Gold, gem and karma have no id. Units use the "unit_" prefix directly. The rest append "_" and the id to the type's caption key. GetItemPanel passes ObjectType lowercased, so its names must line up. A test should check the name for each type, and check both building lookups, including a missing level.